Three test classes each carry their own private copy of the same reflection trick. It pokes Mono's X11 keyboard state so that Control.ModifierKeys reports Shift or Ctrl as held during simulated mouse input. The copies differ slightly in names and binding flags, and any fix to one can easily miss the others. The tests should use one shared way to hold a modifier key down and release it. Their behaviour should stay exactly the same.

Right now SurfaceTests4 has HoldShift, SurfaceTests5 has SetKeyDown(Keys, bool), and InplaceEditTests has SetControlKeyDown. All three reach into XplatUIX11's static Keyboard field. They pull out its key_state_table byte array and write 0x80 or 0 at the key's index. They differ in small ways. HoldShift looks up Keyboard with only NonPublic, while the other two also allow Public. The lookups are otherwise the same. SurfaceTests5's general SetKeyDown(Keys, bool) form is the natural one to keep. It covers both ShiftKey and ControlKey, so I move it into the shared DesignerInput helper class. SurfaceTests4 already imports that class with "using static Tests.DesignerInput". InplaceEditTests needs that import added.

With the helper shared, HoldShift(true/false) becomes SetKeyDown(Keys.ShiftKey, …) in the zoom-rectangle test. SetControlKeyDown becomes SetKeyDown(Keys.ControlKey, …) in the Ctrl+wheel zoom test. The local copies go away. The try/finally that releases the key stays. This matters because the state table is process-wide, so a key left held would leak into later tests. The shared version should probably keep the broader Static | NonPublic | Public lookup so that it still finds the field. The Reflection and System imports in each file may no longer be needed, which I still need to check. No new test is needed. The existing Shift-drag and Ctrl-wheel tests already check that the modifier is seen while held, and the Ctrl-wheel test also checks that it is ignored after release.